The BOM dialogs still pull a few of their user-facing texts from the older Renrano.Resources.Messages table under the PRM alias. This affects the "can't order" notice, the export-failure notice and the BOM window title. Everything else in these dialogs goes through the localization manager, LM. These texts should come from LM too, so that they follow the active language like the rest of the UI.

In this dialog, both order paths guard with a check. One tests CanOrder() or IsAllBom, and the other tests CanOrder() alone. When the check fails, each shows PRM.Message.dlg_bom_ErrorCanOrderNot. The export catch block traps the exception and then shows PRM.Message.str_Error_Export. These are the only uses of the PRM alias in the file, so once they are gone I can delete the using alias itself. The LM.Message._Bom__CheckedNoBom key covers the "cannot order" case. For the export failure, LM.Message.common_ErrorFileSaved is the closest existing key, and it is already shared elsewhere. I'll resolve these through Renrano_.Message, and in the export path through LM.GetResource. I'm assuming the two return the same localized string, but that still needs a look. The sibling order dialog gets the same swap, and the BOM window title changes from PRM.Message.str_Bomlist to LM.String.Str_BOM.

The control flow stays the same. The information caption, the OK button and the early returns are unchanged, and only where the strings come from moves. One edge case is wording. The new keys may not match the old text exactly, and the export message may read as a file-save error. A test should make each guard fail and check that the dialog shows the LM text for the current language. It should also force an export exception and confirm the common file-save message appears after the trap.